The Livelink REST session code no longer builds. Several places read fields such as results, data or forms straight off REST call results, and one caller hands the workflow id to getWorkflowAttributeValues in a way its signature does not accept. The extension needs to compile and behave as before.

Right now the results of calls like m_draftProcesses.LoadWorkFlowMap, CreateDraftProcess, GetDraftProcessInfo, m_usrs.GetMemberInfo, m_nodes.SearchItem and GetAuthInfo are held in var locals. The code then reaches into them with wf.results.definition, node.data.name, auth.data and similar. Those wrappers probably return a static type that has no such members, so the lookups fail to compile. Separately, one caller passes out nWorkflowId while getWorkflowAttributeValues declares ref long workflow_id, which is a compile error too.

I am declaring those locals as dynamic so the member lookups bind at run time. The other option is typed response classes or changing the wrapper return types, but that touches far more code for a build fix. The cost is that a missing member now throws at run time. Some of these sites already sit in a catch that swallows any exception; the others still need checking. For the caller I switch out to ref. Because ref needs nWorkflowId definitely assigned before the call, I have to check that the caller initialises it. A test should confirm that workflow_id is still set on the early-return path and that member and user names still resolve.